Sorting the picture grid by a column (for example by Titel) reorders the underlying list, but the grid does not redraw. It keeps showing the old order until something else refreshes it. After a sort, the grid should show the new order right away so users can trust what they see.

The sortable picture list's ApplySortCore sorts its Items list in place with WTBBildComparer and sets isSorted to true. It never raises ListChanged. The BindingSource in front of the DataGridView gets no notification, so the grid keeps its old rows even though the data is now in a different order. The fix is to raise a Reset ListChanged event (index -1) at the end of the sort. Reset fits here because every position may have changed, so item-level Moved events would be pointless. Refreshing the grid by hand from the form would only cover that one caller, while any other binding on the same list would still miss the change.

The test clicks btnShow_Click and takes the grid from panelGrid. It subscribes to the BindingSource's ListChanged event and sets Sort to "Titel". It then asserts two things: that a Reset notification arrived, and that the first item's Titel is "Bach". This ties the notification to the actual reordering. It assumes the fixture data puts "Bach" first alphabetically, which still needs a check.